The task service has several locals and fields with misleading or garbled names. `tashhty` holds the result of adding a history row. `maintKeys` holds the main keys. `aGVStations` holds equipment statuses, not AGV stations. The field `_equipmentStatus` holds a service, not a status, and `tasknum` holds a whole task, not a number. Related files have the same problem with names like `offo`, `xpentimer`, `SCAddress` and `GetEnumDescription2`. The names should say what each thing holds so the code reads correctly. Behaviour must not change at all.

This is a rename-only cleanup. I want every touched spot to behave exactly as before. The task service holds `IEquipmentStatusService` in a field called `_equipmentStatus`. That reads like an entity and clashes with the local `equipmentStatus` used inside the error-status loop. I'll call the field `_equipmentStatusService`. The constructor parameter stays `equipmentStatus`, which keeps the signature and any DI registration untouched. Only the assignment target changes.

In the auto-create path, the code reads the task back by `TaskNum` to get its database-assigned `TaskId`. The result goes into `tasknum`, but it is a `Dt_Task`, so `createdTask` is accurate. In the delete path, `maintKeys` is a typo for `mainKeys`. I'll rename it in all four places: the declaration, the add loop, the count check and the `ToArray` passed to the `Deleteable` where clause. The SQL fragment `mainKey + " in (@id)"` and the transaction handling stay exactly as they are.

The error-status handler collects into `aGVStations`, a list of `EquipmentStatus` entries whose `Equipment_Status` differs from the incoming `errorStatus`. Calling that `changedStatuses` states its purpose. The `Count > 0` guard before `UpdateData` still holds. In the two completion paths, manual/auto finish and cancel, `tashhty` is the `AddData` response whose `.Status` decides the rollback. `addHtyResult` says that. The two are in separate methods, so reusing the name doesn't collide.

The same cleanup applies in the neighbouring files. The interface method `GetEnumDescription2` becomes `GetRGVTaskTypeDescription`. That is the one place where a rename crosses a boundary, so the implementation and every caller must move together. Right now I only know of the execute-detail service calling it. Other callers and any reflection-based or UI lookups still need a search. The same goes for the hub method parameter `offo` → `onOff`. SignalR binds hub arguments by position, so a client should be unaffected, but I'll check that nothing passes it by name. The static helpers take `SCAddress` and `Commonstacker` for a conveyor line, and those become `deviceChildCode` and `conveyorLine`. The C# callers I'd need to check are any that use named arguments. In the execute-detail code, the unused `out int type` and `out int tipe` become discards, which removes the warnings without changing the parse logic.

Edge cases are about what must not shift. `createdTask` can still be null if the re-query finds nothing, and that still throws just as it did. `faultCodeDto` can still be null and throw on `.DeviceProAddress`. The existing comments document that, and I'm not changing it here. The stray `;;` in `GetRGVDeviceProDTO` can go, since it's a harmless empty statement.

For tests, nothing new is needed beyond a clean build. A compile catches every missed reference to the renamed method, field or locals. If there are existing tests around the error-status update, I'd want them to confirm two things. Only entries whose status changed are passed to `UpdateData`, and it is skipped when none changed. For the completion paths, a failing `AddData` must still roll back and return the same error text.